The settings class only hands out setting values as raw strings, so any code that needs the periodic wakeup flag and interval, queue statistics, the various CTI and provider-open timeouts and retry counts, heartbeat interval, application ID and priority, hunt list support, or the alarm mnemonics has to parse the text itself. We want typed read access to each of these settings so the provider and its helpers can use them directly. An empty or badly formed entry should not break provider startup.

Right now the class keeps its settings as strings behind `getValue(name)`, with `indexOf` looking names up in `DEFAULTS`. The provider code that is being brought in needs about eighteen of these settings as numbers, flags or strings. If every caller parsed `getValue` itself, the rules for odd input would differ from place to place. So I am adding one public virtual getter per setting, named after its key, backed by two private helpers. Making them virtual lets a test or subclass substitute values without touching the stored table.

`getInt` uses `int.TryParse` and returns 0 for anything that does not parse. That covers an empty value, non-digits, and anything out of the int range. I chose this over throwing because these values are read on provider open and in timer setup, and a bad entry should fall back to something harmless rather than abort. Callers that treat 0 as "disabled" or "use a default" need to keep that in mind. `getBoolean` is true only for "true", compared with `OrdinalIgnoreCase`; "yes", "1" or empty all read as false. The string getters just pass `getValue` through.

Every key used here probably has to exist in `DEFAULTS`, or `indexOf` will not find it. I still need to check how `getValue` behaves for an unknown name, and add any missing entries with sensible defaults.

Tests should cover these cases:
- "TRUE" and "True" read as true, and "yes" reads as false.
- An empty or non-numeric value, and one past the int range, all give 0.
- A normal number such as a timeout comes back unchanged.
- Each getter reads its own key and not a neighbour's.